When config.yaml has an unclosed flow collection (for example `in: {port: 1` with the next line indented less), the error message comes out broken: the scanner's problem has no text of its own. Users should get a clear explanation with line, column and context, so they can find the missing brace.

Today the YamlException handler logs the inner exception's message when there is one. Otherwise it logs the outer message with its position prefix stripped. One scanner error, a line indented less than the '{' or '[' collection it continues, carries a bare System.Exception as its inner exception. That exception has no real message text, so the log reads as a generic exception. I'll detect that case by checking that the inner exception's exact type is Exception, rather than matching message text, which is probably empty or generic. In that case I substitute a fixed explanation that names the flow collection and asks whether it is closed. I still report the start line and column and the context from GetErrorContext.

The new ConfigTests case should use an unclosed `{` on line 3 followed by a less-indented `out:` line. It should pin "at line 3, column 7" and the substituted message prefix. It should also check that the context points at line 4, "   4:   out:".